The exported alarm tag list repeats the alarm system tags once for every page layout of every node, so the file fills with duplicates. Those tags should appear exactly once, after all the page alarm tags. Separately, the simple tag list must always be written next to the full list with "_Simple" added before the extension. Today a name without ".csv" causes the simple list to overwrite the full one, and any other ".csv" elsewhere in the path gets rewritten too.

Right now the loop over nodes and layouts passes this.alarmSystemTags into buildAlarmtagList for every non-zero layoutID. Since the same system tags go in on every call, they probably get appended once per page, and that is where the duplicates come from. The data side still passes this.dataSystemTags into buildDatatagList on every call, though it also has a foreach after the loop that adds tags to dTList. I won't copy that for alarms: hand buildAlarmtagList an empty List<Tag>, then add this.alarmSystemTags to aTList once after the page loop. That way buildAlarmtagList's signature stays as it is. I still need to check that it only appends its third argument and does nothing else with it. A test should confirm that with two or more pages, each alarm system tag shows up once, and at the end.

For the simple list, filename.Replace(".csv", "_Simple.csv") swaps every ".csv" in the path, which also hits directory names. And if the name has no ".csv", the result is just filename, so the simple list writes over the full one. I'll build the name from GetDirectoryName (falling back to "" when it returns null), GetFileNameWithoutExtension, "_Simple", and GetExtension. Tests should cover names with no extension, with a different extension, and with ".csv" in a directory name.